When the app runs under Mono on Linux, the Readme menu entry and the option to launch the finished video after rendering do nothing useful: the file never opens. Deleting a preview item also leaves a partly undrawn ghost behind. Both should work as on Windows.

Right now both the readme handler and the post-render launch call Process.Start with a file path, relying on the Windows shell to find the associated program. Under Mono, Process.Start runs executables but does not open documents, so the readme text and the rendered video never appear. I'll route both through one static helper. When Environment.OSVersion.Platform is Unix, it hands the path to xdg-open, wrapped in quotes so paths containing spaces survive as one argument. On other platforms it keeps the existing Process.Start(filename). A path that itself contains a double quote would still break the argument, but that is rare for a save-dialog result or the startup folder.

Separately, deleteSelectedToolStripMenuItem_Click removes the control from pbPreview. Mono then repaints only part of the area the control covered, so I'll invalidate the whole preview afterwards. To test, open the readme, launch a rendered video whose path contains spaces, and delete an item, on both Linux and Windows.